When a controller is bound to a body position, UIBodyManager picks its RectTransform by hard-coded array indices (8, 9, 5). These silently depend on the BodyPos enum order, so reordering or extending the enum would attach controllers to the wrong body slot. The slot should always match the position being bound.

Right now, when a controller has no position yet, UIBodyManager tries RightShank, then LeftShank, then Pelvic, taking the first one that isn't already in boundedBodyPosition. For each it passes bodyPositionRTs[8], [9] or [5] to SetRT. A comment even admits that those indices have to line up with the enum values. That coupling is fragile: nothing checks it, and any change to BodyPos would quietly show the controller in the wrong place. The fix I want is to index by casting the enum itself, (int)BodyPos.X, so the value being bound and the slot it selects can't drift apart. Then the comment can go.

This only holds if bodyPositionRTs is laid out in BodyPos order. I still need to check that in the inspector and wherever the array is filled. If it isn't, a lookup keyed by position would be a better fit. Any other hard-coded index into this array should get the same treatment. A test should bind three controllers in turn and check that each gets the RT whose index equals its enum value.